Several job test classes each carry their own copy of the reflection trick that clears the SyncAppService singleton before starting the app. The copies differ: some only clear it, while one also stops the previous sync loop and waits. This duplication is fragile and makes tests depend on which class ran before, because a leftover sync loop can still be running against the previous app's container. Resetting the sync singleton should be handled the same way for every test that starts a logged-in phone, so each app start behaves like a fresh process.

Right now this test class has a private StartLoggedIn helper. It uses reflection to find DorreRio.Services.SyncAppService, nulls its static "instance" field, and then calls AppRun.StartLoggedIn. The schedule tests have their own version of the helper that also takes email and password. AnalyticsTests does the same reset in its constructor, and in Dispose it calls StopSynchronizing on the instance and sleeps. Meanwhile the shared startup code in AppRun already reads the previous instance, calls StopSynchronizing on it if it exists, and nulls the field before Phone.Start. The per-class helpers therefore duplicate that work, and they also weaken it. Because they null the field first, AppRun finds no previous instance and never stops the old loop. That loop keeps running against the earlier app's container.

The cause is that the process-wide singleton outlives each app start. A phone would start every app in a new process, but here the tests share one process. The right place to handle that is the single path every test already goes through, AppRun's startup. I'll make it stop the previous sync and then wait briefly, 1500 ms, before nulling the field, so syncs already in flight finish before the next container takes over. I won't keep patching per class or move the Dispose-style stop-and-sleep into each class. That would keep three divergent copies and still depend on xUnit's ordering.

In this file that means deleting the private StartLoggedIn and calling AppRun.StartLoggedIn directly from the Kpi, Quiz, Notifications and Password tests. The System.Reflection using goes away with it. The schedule tests get the same treatment, including the manager login that passes credentials. The shared call probably already has email/password parameters defaulting to the tso account; I should confirm that. AnalyticsTests drops its constructor and its IDisposable implementation. An edge case is the first app start in the process: instance is null, so there is nothing to stop and no sleep. Another is the second start inside one test, the manager login, which now properly stops the tso app's loop.

With a stop and a wait now in between app starts, timing can shift. A schedule test that taps the picture command and clicks the map in the same dispatch may race. It should wait until MediaFiles holds the picture before sending the map click. The tests should still show that each app start sees only its own server and session. The password test's re-login and the manager approval in the schedule tests exercise this most directly.